The order-sync tracking table for Fatture in Cloud stores nopCommerce-side order data: order status, payment status, customer email, order total and a generic sync error. It does not store what matters about the document created in FIC. Each synced order should record the issued document's number, numeration, total, currency and e-invoice status and error. It should also keep the last error and a marker for syncs whose outcome is uncertain.

Right now the FicOrderSync table mapping creates OrderStatus, CustomOrderNumber, PaymentStatus, OrderTotal, CurrencyCode, CustomerEmail, FicDocumentType and SyncError. Most of these duplicate data that nop already holds on the order. What I can't get from the order is the document side: which number and numeration FIC assigned, what total was actually invoiced, and where the electronic invoice stands with SDI. I also need a way to flag an attempt whose result is unknown, for example a timeout after the request went out, so a retry doesn't create a second document. I'm replacing the mapped columns with DocumentNumber (100), Numeration (50), DocumentTotal as decimal(18,4), EInvoiceStatus (50), EInvoiceError (4000), UncertainMarker and LastError (4000). CurrencyCode keeps its length of 10.

UncertainMarker's length comes from FattureInCloudDefaults.MarkerLength. That way the column and whatever generates the marker share one constant instead of repeating a literal. FicRefundSync gets the same shape with CreditNoteNumber and Amount, so the two builders stay parallel. The entity classes need matching properties. The services that read the old fields also have to change, and that still needs checking across the service code. Existing installs probably need a migration, because this builder only runs on table creation. A test should check that the created schema has exactly these columns, with these lengths and nullability.